Re-creating an offset alignment from an erased group fails when the group's description is a repeated one carrying a "_1" suffix. The second offset value then does not parse as a number. The offset alignment should be rebuilt from the same two values the description holds.

Right now, after `edge.Erase()`, the code splits `edge.Description` on ';' and reads fields 1 and 2 as "key=value". It passes their numeric parts to `OffsetAlignment` as `a` and `b`. When a description is repeated, it carries a "_1" suffix at the end, so the last field's value looks like "3.5_1". `double.Parse` then throws on `b`. Field 1 sits in the middle and has no suffix, so `a` parses fine.

The smallest fix is to take only the part of the second value before the first '_'. A plain number has no underscore, so it passes through unchanged. I am not parsing the suffix or checking that it is exactly "_1". Everything after the first underscore is dropped. A test should pin down that a description ending in "_1" gives the same `a` and `b` as the same description without the suffix.

The other files change how the last station of a profile is computed. They do not touch this parsing.